The administration add-in builds its Tools and Help menu entries using bare numeric IDs: 2082, 1870, 3579, 3866 and 3744. Nothing at the call sites says what these numbers mean. It is easy to reuse one or mistype one, and a reader can't tell which menu entry a number belongs to without searching. The menu-building code should refer to each item's identifier by a meaningful, centrally defined name. The menus must look and behave exactly as they do now: same IDs, same items, same icons, same enabled states, same conditions for adding them.

Right now the menu setup calls toolsMenuItem.Add and helpMenuItem.Add with a key string, a literal integer and an icon resource. Support Center uses 2082 and is added only when IsDemo() is false. Admin Console uses 1870 and has the F9 shortcut. Configuration Wizard uses 3579. User Preferences uses 3866. Getting Started uses 3744 and is added to Help only for administrators. Apart from User Preferences and Getting Started, which is only added for administrators, each item's Enabled state is tied to TDE.Security.IsAdministrator(). The integers are probably IDs the menu bar uses to identify items or look up metadata. Nothing next to them explains that, and the string key alone doesn't show which number goes with it.

The same cleanup is happening in the license-allocation text code, where raw GetMetaString values like 7033 and 7041 are being replaced with named members on DirectoryGroupDialog. I'll do the same here. I'll put the menu IDs in a dedicated holder, AdministrationMenuBarKeys, with one constant per item, named after the menu path: ToolsSupportCenterId, ToolsAdminConsoleId, ToolsConfigurationWizardId, ToolsUserPreferencesId and HelpGettingStartedId. I won't add a general enum or registry. The Add signature takes an integer, and compile-time constants keep every call identical while adding meaning. I also won't scatter private consts through this method. The IDs are probably referenced from elsewhere too, such as the command registration in LoadCommands mentioned in the nearby comment, so they belong in one shared place.

The main risk is changing a value by accident. Each constant has to hold exactly the number it replaces. A swapped or mistyped value would attach the wrong ID to an item without any warning. The conditional logic stays as it is: the IsDemo() guard around Support Center, the administrator-only Getting Started entry, and the IsConfigWizardAvailable check that decides whether the wizard's click handler is attached. The shortcut, the icons and the event wiring are untouched too. I should search the project for other uses of these five literals, for example in LoadCommands or wherever items are looked up by ID, and switch them to the same constants so there is one source of truth.

A test should pin each AdministrationMenuBarKeys member to its current value (2082, 1870, 3579, 3866, 3744). Ideally it also builds the menus under both administrator and non-administrator conditions. It should then confirm that the items appear with the same IDs and enabled states as before.